When a user agrees to open an exported Excel file, or a template or results file, the application passes its path to xdg-open on Linux. Some of these paths contain Windows-style backslashes, and xdg-open cannot resolve them, so the file does not open or the user sees an error. These files should open in the desktop's default program no matter how the path was built. This applies to every export and import screen that offers to open a file.

In frmExportToExcel there are three places that launch System.Diagnostics.Process.Start("xdg-open", ...). Each wraps gblfilename, fileName or filename in quotes and passes it unchanged. If a path was built with "\" separators, which is probably a holdover from Windows-style concatenation somewhere upstream, Linux treats the backslash as an ordinary filename character. xdg-open is then handed a path that does not exist. The same pattern appears in the tier-price, category, language, manufacturer and XLS import forms. For each of them I want to turn backslashes into forward slashes right at the call, so the argument is a usable POSIX path.

I normalize at the call site rather than finding every place the paths are assembled. The sources vary: global variables, save-dialog results, template fields such as mFilePREMIUM, and temp result files. Fixing each origin would be wider and easier to miss. The main edge case is a real Linux filename that legitimately contains a backslash, which this would break. That seems rare enough to accept. Paths that already use "/" pass through unchanged, and the quoting is kept for spaces. The existing Try/Catch blocks still show errors as they do now. A test should check that a path given with backslashes reaches xdg-open with forward slashes only and still quoted. Any remaining Process.Start("xdg-open" call sites in other files still need a look so none is missed.